In the K-line chart drawing code, every place that builds the pen for the pane divider lines and the grid lines creates a temporary `s_Color` brush variable. It is used once and then discarded. The same two statements appear in nine places across the pane and grid drawing routines, and they add noise to already long methods. Please tidy these spots so that each pen gets its grid-colored brush directly. The drawn output must not change: same color from `gridColor`, same thicknesses, same lines, and nothing else in those methods should be touched.

Each of these drawing blocks builds a `Pen` for the grid or for the dividers between panes. The pane-drawing branches draw `picGapLine[0]` through `picGapLine[4]` with a thickness of 2. The grid-drawing routines use a thickness of 0.5 and then also set up a `FontFamily` and a text brush for labels. In every case the code declares a local `SolidColorBrush s_Color` from `self_Value.gridColor` and assigns it to `mPen.Brush` on the next line. Nothing afterward reads `s_Color`. It exists only to carry the brush into the pen.

Because the variable has a single use, I can assign the new `SolidColorBrush` straight to `mPen.Brush`. This creates the same object from the same color at the same point in execution, so rendering is identical. It only removes a name and a line in nine places. I considered hoisting one shared brush, or a shared helper that makes a grid pen, since the pattern repeats so much. That would change more than asked, though. Thickness differs between the divider pens and the grid pens. A shared, possibly frozen brush would also raise questions about when `gridColor` can change between paints. Keeping a fresh brush per paint keeps today's behavior exactly.

The thing to watch is name scope. I need to be sure no later code in these methods refers to `s_Color`, for example when drawing additional lines after the grid loop. If any did, removing the local would break compilation, and I would have to keep it there. Going by how each block is used, it is only the pen assignment, but I will search each enclosing method for other uses before removing the declaration. I also want to confirm that no other variable named `s_Color` is declared in an outer scope. If one were, the current code would not compile anyway, so this is probably fine.

I will not touch the neighboring lines, such as the `FontFamily s_F` declaration with its stray double semicolon and the `F_brush` text brush. They are not part of this request, and leaving them alone keeps the edit easy to review. Likewise the blank line that sometimes separates the brush assignment from the `DrawPaint` call stays as it is, so the surrounding layout remains untouched.

No other files need to change. The variable was local, and no signature or member is affected. The pen is still passed to `DrawPaint(dc, mPen)` for the gap lines and used the same way in the grid routines.

For verification, the build is the main check, since the real risk is a leftover reference to the removed name. Beyond that, a visual check, or a rendering comparison if the project has one, should confirm that the divider lines still show in `gridColor` at thickness 2 and the grid lines at 0.5. Changing `gridColor` should still recolor both on the next paint, since a new brush is still built each time.